Disposing a local document syncer can tear down the document while a throttled save is still being written. The stop signal ends the change stream, but the subscription is disposed and the document freed straight away, so the last pending save may be cut off or run against a disposed document. Disposal should wait until any in-flight or final save has finished.

Right now the change pipeline throttles changes on the scheduler, maps each one to `Observable.FromAsync(() => SaveDocumentAsync(change))`, concatenates them, and subscribes with no handlers at all. In dispose I push `_stopSignal.OnNext`, which ends the change stream, then immediately dispose `_changeSubscription` and the document. The stop probably flushes the last throttled value, but its save runs asynchronously inside `Concat`. Disposing the subscription right after would abandon that save without cancelling it, and disposing the document could race with it, so the final edits can be lost.

I want dispose to await the end of the save pipeline. The simplest signal is a `TaskCompletionSource` completed from the subscription's `OnCompleted`. I also complete it from `OnError`, because a failed save would otherwise leave dispose hanging forever. I use `RunContinuationsAsynchronously` so the dispose continuation doesn't run inline on the Rx thread. One assumption needs checking: the stop signal must really complete the stream, or the await never returns. A test should change the document, dispose before the throttle fires, and assert the save finished before the document was disposed. A second test should have a save fail and confirm dispose still returns.